The carousel page's burger menu icon is built on a custom image control. The rest of the RealTime views now use plain Xamarin.Forms images with a UI-test AutomationId. The burger icon should match them, keeping its current identifier, sizing and tap behaviour so UI tests still find it.

Right now the burger image is a Common.UI.CustomControls.Image that takes GetType().Name + "__burgerImage" through its constructor. The newer cells and headers in this project create Xamarin.Forms.Image and set AutomationId in the initializer instead. I want to follow that pattern here. The identifier string stays exactly the same, so existing UI tests keep locating the icon. The vertical centring and the height and width taken from CarouselHeaderImageSize, with the DeviceValue fallbacks, do not change. The file imports Common.UI.CustomControls, so a bare "Image" would probably be ambiguous with the Xamarin type. That is why I write Xamarin.Forms.Image in full.

The RealTime.Resources.AppResources using is written as a plain namespace import. Two of the other new files use it as a static import to reach Styles and Constants directly, so I change it to a static using. Then I need to check that no member names clash with the static Common.Resources.AppResources import. A test should confirm the icon still renders at the configured size, still answers the tap recognizer, and is found by its AutomationId.